The updater (MelriRo) has no tests for its real update runs. Nothing covers the two ways it is started: from ElvaVik, with the target program, server address and company packed into one command-line argument, or on its own, where it must find the server in the settings file. Nothing covers what happens when the server has no update files. The server-address dialog is only tested for Cancel, not for saving an address the server answers. I want tests against the stub BPM server that pin down these paths, so changes to the updater's startup and download logic cannot break them unnoticed.

Today the MelriRo tests drive the form directly. They build a MelriRo, call private methods such as SqlToFile through CallPrivate, and collect the modal message boxes with DialogCloser. The ServerUrl test presses Cancel and checks that gstrServerUrl becomes "-1". None of them go through the form's startup, and that is where the updater decides what to do. It probably reads the command-line arguments, splits the ElvaVik argument on Chr(1) into target exe, web service URL and company, or falls back to the settings file when started alone. It then downloads, writes the files and launches the target with "AutoLogin".

The awkward part is that startup reads the process's own arguments, and a test cannot set those through Environment. I could add a constructor parameter or a test hook to MelriRo. That would mean changing production code to suit the tests, and startup would then follow a different path than it does for real. Running the updater as a separate process would lose DialogCloser's view of the message boxes. So I will P/Invoke mono_runtime_set_main_args from "__Internal" and run a small RunUpdater helper around it. The helper keeps argv[0], appends the given arguments, shows the form and returns the messages. In a Finally block it puts the old arguments back so later tests are not affected. This ties the tests to Mono, but the rest of the helpers already do that: the stub server runs under mono, and the scripts are made executable with chmod.

For the ElvaVik case, the argument is "ElvaVik.exe", Chr(1), the stub URL plus "/WebService.asmx", Chr(1), "A000". I expect exactly one message, "...線上更新檔案完成...". I also expect readme.txt and doc/help.txt to hold the stub's new contents. The target is a shell script written by WriteScript, and ScriptArgs waits for it and should report that it was started with "AutoLogin". For the standalone case, I write a settings file with ServerUrl set to the stub URL and run with no arguments. I expect the same completion message and the updated help file. The settings file is deleted in a Finally block, even though the fixture's Dispose probably deletes it too.

For the empty-server case, I delete the stub's update directory. Then I set mstrServerUrl privately and call GetUpdateData directly, with no full startup. The test should see "找不到更新的檔案，請通知系統管理員！" as the first message and find mintRetVal at -1. That -1 is probably what the caller relies on to stop without overwriting anything.

For the ServerUrl dialog, I show it, type the stub URL and press save. There should be no message boxes. gstrServerUrl should be the typed URL with "/WebService.asmx" appended, and the form should be hidden. That fixes the suffix convention that the updater argument also uses. The stub server, WriteScript and ScriptArgs come from the shared test helper, so this file needs no other changes.